The test code has two near-identical recursive walkers over a form's control tree. One is in this test class and collects every control. The other sits beside `DialogButton` and collects only buttons. One shared walker should serve both, so the tests stay consistent and easier to maintain.

Right now this test class has its own private static `All(Control)`. It flattens a control tree recursively, and the tab-walking test uses it to gather every control's `Text` and check for "Run Import + Processing" and for no "???:" or "!!!:" prefixes. In the other file, `DialogButton` relies on a private `Buttons` helper that does the same recursion but keeps only `Button` instances. That is two copies of one traversal. I'll make the general `All` public beside `DialogButton`. `Buttons` goes away, and `DialogButton` uses `All` plus `OfType<Button>()`. The result is the same buttons in the same depth-first order, so `FirstOrDefault` picks the same match.

This file then calls `FormDriver.All`. That assumes the class in the other file is `FormDriver`, and I still need to confirm the name. It drops its local copy and no longer needs `System.Reflection`. Nothing about what is asserted changes, so the existing tab-text test and the dialog-button lookups should keep passing. That is enough to show the shared walker behaves the same.